When Bart has a building category unlocked but none of its turret nodes, opening his build menu and confirming raises errors from indexing an empty item list. In that case the menu should open nothing, Bart should keep moving normally, and the log should stay clean.

Today the menu-opening code builds `m_menuNodeList` from the unlocked nodes, sets `itemAmount` to its count, sets `selectedItemNum` to 0, and carries on as if there is something to show. The existing comment already admits that when every node is locked, the rerender path indexes an empty list. The menu teardown has the same problem. After destroying `tmpItemSet`, it resets `m_menuNodeList[selectedItemNum].buildingMenu.itemDetail`, which also fails on an empty list. I prefer to stop right after the count is known, rather than filtering earlier: the count is the one place that knows whether anything survived the lock checks. When it is zero, I put `heroStatus` back to MOVING, call `CloseItemMenu`, and return. Because closing probably runs through that teardown, it also needs its own early return when `itemAmount` is 0.

While in this file, I also want to fix the grid step when the hero drifts 0.75 from `m_characterX`. The direction is currently chosen by the sign of `m_characterX`, not by the hero's actual `transform.position.x`. I will base it on the position instead.

A test should unlock only Bart's category, then open the menu, move the stick and confirm. It should assert that Bart is MOVING and that no errors were logged.